Many source files in the SelreLin solution carry `using` directives for namespaces they no longer reference, such as DMSkin, MahApps.Metro, VideoManager and many SelreLin.* sub-namespaces. The result is noisy headers, stale dependencies that are hard to judge, and extra friction when projects or references are reorganised. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The file's import block pulls in namespaces like DMSkin.Win32, SelreLin.Device.Port and its Channel/Rule children, SelreLin.MultiMonitorUtil, SelreLin.Repository.Hasuu, the Service.MatchService.Match.* groups, SelreLin.Service.PSSService, SelreLin.Single, SelreLin.Data.Model and SelreLin.Model.AppModel.Info. As far as I can tell, none of their types are used in the body. The same pattern shows up across many sibling files. I'm cleaning up at the directive level rather than adding global usings or restructuring references. That keeps the change mechanical and reviewable, and project references can be dealt with separately later.

The risk is a namespace that looks unused but supplies an extension method or resolves an otherwise ambiguous simple name. Candidates here are SelreLin.Untiy.CommonExt and the External.WT and Internal.Enum model namespaces. Removing one could also change which type a short name binds to. So I keep the Untiy.StateExt/UtilsExt/Enum imports and the aliases such as Path, and I check each removal against the compiler and IDE "unused using" analysis. The test is simple: every affected project still builds with no new errors or ambiguity warnings, and existing behaviour is unchanged.